Call sites across the conversion code are cluttered with redundant casts. Examples are casting `ctx.ItemInstance` to `IDecorated` before pretty-printing, casting the context to `ReplaceState` to reach `OriginalNode`, and similar upcasts. These casts add noise, hide the real types, and break if the underlying types shift. The wanted outcome is the same behaviour with these unnecessary conversions dropped, so the calls read directly.

Here, the two `CommonUtils.PrettyPrint` calls pass `decorated: (IDecorated)ctx.ItemInstance`. One builds the block comment above a node. The other builds the trimmed inline SQL string. Elsewhere the same pattern shows up with hard casts and with `as IDecorated`. There are also `((ReplaceState)ctx).OriginalNode` and an upcast `(ICompound)block`. If `ItemInstance` is already typed so that it converts implicitly to the `decorated` parameter, the cast does nothing. The `as` form even hides a possible null that the hard casts would surface. The clean fix is to drop the casts and let the compiler check the conversion, rather than adding overloads or widening parameter types.

I have to confirm that every affected `ItemInstance` and `OriginalNode` property really exposes a type that fits without a cast. Otherwise removing the casts won't compile or will pick a different overload. That probably needs a look at the context and `ReplaceState` definitions. Because the change is mechanical and the output text is unchanged, existing comment and pretty-print tests should keep passing as they are. A quick check that the block and inline comment strings stay identical is enough.